The Christmas tree creeps upward on its own every frame, so a bauble held by its loop drifts away from the tree instead of staying at the tree's height. Flicking a bauble also always throws it the same way, whichever direction the finger moved. Held baubles should stay put at the tree, and a flick should send the bauble opposite to the finger's movement.

`Pino.Update` subtracts `Time.deltaTime * Physics.gravity.y` from the tree's y every frame. With default negative gravity, that lifts the tree about 9.81 units per second. A held bauble is probably driven toward the finger at the tree's height, so anything held for more than a frame drifts up with it. Nothing I can find needs this motion, so I will delete `Update` rather than cancel it or scale it. The release code has a separate bug. It clamps `tocco.deltaPosizioneSchermo.x` to between 0.5 and 3 in size, but both branches store a positive value and drop the sign. Since the impulse is `-delta * 50`, every clamped flick ends up pushing left. I will multiply each clamped value by `Mathf.Sign` of the original. One edge case: a delta of exactly zero is below 0.5, and `Mathf.Sign(0)` returns 1, so a motionless release still gets a small leftward push.

In the test, I will hold the bauble for a full second instead of one step. That exposes any drift. The test then asserts the tree's y stays at 0 and the held bauble's velocity is the expected steady value. The release will pass an actual leftward position (600 to 500), and the test will assert the bauble flies with positive x. The old assertion expected negative x, which did not depend on the lost sign.